The shared storage base class makes every storage backend implement the SnapMirror and SnapVault operations: mirror info and status, updates, retention-policy rules, restore from a mirror, and history. Backends that cannot do these things still have to provide stubs. It also hides which storage actually supports replication. The SnapMirror operations should become part of the one storage class that really implements them, not something every backend inherits. Callers must get the same responses as today, and the build must stay clean after the SnapMirror declarations leave the common storage contract.

This storage class currently marks eight members as `public override`: `GetSnapMirrorInfo`, `UpdateSnapMirror`, `GetVolumeSnapmirrorStatus`, `GetSnapMirrorPolicy`, `SetSnapMirrorPolicyRule`, `RemoveSnapMirrorPolicyRule`, `SnapMirrorRestore` and `SnapMirrorHistory`. Each one builds its response object and sets `Result.SDError` to `SDFault.FaultCode.Success` first. Each one also carries a CA1031 suppression because it catches general exceptions. The `override` keyword ties them to matching abstract or virtual declarations in the base storage type. That is exactly the coupling I want to remove.

The SnapMirror declarations are coming off the common base. Once they are gone, `override` on these members no longer has anything to override, and the compiler rejects it. The fix in this class is to drop the modifier and leave each member as an ordinary public method with the same signature and the same body. The doc comments, the suppression attributes and the success-first response setup all stay as they are. Nothing about how these operations behave should change; only where they are declared changes.

I considered two alternatives. The first is to keep the declarations on the base as virtual with a default that throws or returns an error. That keeps the current shape, but it pushes the "not supported" answer to runtime and leaves the base advertising replication for every backend. The second is to mark these methods `new`. That makes no sense once the base members no longer exist, and it would only hide members anyway. Plain public methods on the concrete class state the intent directly.

The risky part is the call sites. Any caller that reaches these operations through a reference typed as the base storage class will stop compiling. Such callers must take the concrete type, or an interface that exposes the SnapMirror operations. I still need to search the solution for every such caller, including workflow activities and restore strategies, and fix each one rather than cast blindly. A second point is that these methods are now non-virtual. Any class that derives from this one and overrides them would break, or silently hide them if someone adds `new`. That needs a look, along with any mocks or test doubles that subclass the storage type to fake SnapMirror results. Reflection-based or proxy-based dispatch that relies on these members being virtual also needs checking.

Other edits ride along in the same effort in other files. There is a new restore-from-secondary strategy for older ONTAP that mounts secondary snapshots and copies the data back. A replication activity also drops a few log lines from Debug to Verbose. None of that affects this class directly. Still, the restore paths probably call `SnapMirrorRestore` or related members, so they fall under the same caller audit.

For tests, the first gate is that the solution builds with the base SnapMirror declarations gone. Beyond that, I want a test that calls each of the eight methods through the concrete type. It should check that a request with no work to do still returns `SDError` equal to the success code, because each method sets success before anything else. Exception paths should still surface through the response rather than throw. A small reflection check that the base storage type no longer declares these members would guard against the coupling creeping back in.